Tests that close and reopen the app in the middle of a test can tear down the app while it still has calls on their way to the test server. Those calls land after the teardown, or race with it, which makes the tests flaky. Before the app goes, its outstanding work should finish while the server is still up, the same way it already does when a phone is disposed at the end of a test.

Reopen today goes straight into phone.Do. There it pauses the system, finishes every activity in the task in reverse order, runs pending work once, clears Application, resets the IoC container and launches again. A single RunPending does not wait for network calls that are still in flight. Those calls probably complete after Application.ClearCurrent and ResetIocContainer, against a half-torn-down app. The phone's Dispose already copes with this by looping ten times: sleep 50 ms, then RunPending on the UI thread.

I'll pull that loop out into a public Settle method on the phone, have Dispose use it, and call phone.Settle() at the start of Reopen, before the Do block. Settle has to run outside Do, because it sleeps and then calls ui.Invoke itself. It can't sit inside the UI-thread action. The other close helpers, CloseAndReopen and CloseApp, need the same treatment. A test should reopen right after an action that hits the server and check that the recorded requests are stable.